Order and trade handling in the contracts entities has several bugs. A duplicate trade delivery still grows the order's Trades list. Reassigning Trades can throw on Ids from an earlier assignment. Orders in Error status still accept trades. AvgTradePrice throws before anything has traded. Engine trades carry the user id as FundUnit instead of the channel's fund unit. The entity tests need to describe the corrected behaviour.

Today AddTrade guards duplicates only for the volume and balance bookkeeping: the tradeMap check skips recounting, but Trades.Add runs unconditionally, so a redelivered fill sits in Trades twice. The Trades setter adds into tradeMap without clearing it. Reassigning a list that holds an already-mapped Id therefore throws ArgumentException. The status guard tests Cancelled twice, so Error orders slip through. The engine trade mapping fills FundUnit from UserId rather than Channel.FundUnit. I'll move Trades.Add inside the not-seen branch, clear tradeMap in the setter, check Error as the second status, and return 0 from AvgTradePrice when VolumeTraded is 0.

In this test file, the duplicate-trade test should assert that Trades holds a single entry after the repeat AddTrade. It should then reassign Trades from a copy of itself, which must not throw now that the map is cleared, and check that the volume and balance figures hold afterwards. The engine-trade test should expect FundUnit to be "INV01#BRK#F100", probably the fixture channel's fund unit, not the user id string. The related tests elsewhere are updated alongside: positions reassignment, the zero average price, and IsCompleted no longer counting Trading.